Under Mono, opening the supplier list, the promotion-code list or the purchase-add screen breaks: their grids come up 0 × 0, and an empty grid 0 wide throws on every paint. They should open, paint and be testable from their ribbon items.

ReadConstant returns the value stored in ReceiverDefaults for an id, or 0 when there is none. Sizes read through it with no entry fall back to 0. The table already has an entry for the main window's tab area, set to 200 × 100, a TabControl's default, because Mono can't lay that out at 0. The grids in frmnhacungcap.Designer.cs, frmmasokhuyenmai.cs and frmmuahang_them.Designer.cs are in the same position. Their width and height come back as 0, and under Mono an empty DataGridView that is 0 wide throws at every paint. It sizes a scroll bar by a first column it doesn't have.

I'm following the existing pattern. I'll add entries for the six ids (173964/173968, 172328/172332, 30136/30140) with 240 × 150, which is a DataGridView's default. Any other value would need its own justification, and I don't want to change ReadConstant's general 0 fallback. The new tests open frmnhacungcap and frmmasokhuyenmai from btnSupplier and buttonItem24. They should pin down that each screen lands in a tab and that only the expected IndexOutOfRangeException reaches ThreadException, with no paint failures. I'll need to check whether the purchase-add screen needs a test of its own.